The payment page has fallen out of step with the rest of the project. It still lives in the old DORVEDOR_Payments namespace and refers to the DORVEDOR_ViewBY and DORVEDOR_PayMethod enums, while the project now uses the BQWS naming, so the page no longer lines up with its siblings. Worse, when a payment is saved, the page relinks its attached files as if they were client attachments, so they land under the wrong entry type and stop showing with the payment. Payment attachments should stay with their payment, and the page should build cleanly under the current naming.

The Payment page (a partial class on BasePage) sets up the payment header from the selected view: Client and Project read txtProjectID and txtInv_ClientID, Invoice reads the invoice number, and Reference reads the reference number, with the Invoice and Reference cases falling back on one-time session values for the client. It picks the income or liability account from the pay method, checks Retainer payments against the available retainer before saving, and afterwards updates LinkedFiles so that any attachments move from their temporary or old record ID to the new payment ID.

The first thing to fix is the naming. The page sits in DORVEDOR_Payments and compares ddViewBy.SelectedIndex and PaymentMethod() against DORVEDOR_ViewBY and DORVEDOR_PayMethod. Those have become BQWS_ViewBY and BQWS_PayMethod, and the reference member of the view enum is now ReferenceNum, not Reference. So I rename the namespace to BQWS_Payments and change every comparison: the two Select Case blocks, the reload of the previous-payments grid, and the If that fires the text-changed handlers. The comment saying the ddViewBy item order must match the enum still applies, and I keep it with the new enum name. Nothing I do changes the order of the dropdown items, so that assumption stays as it is.

The attachment bug is real, and the rename doesn't fix it. Both branches of the LinkedFiles update filter on CInt(EntryType.Clients). That means a payment's files are matched, and left, under the client entry type, and the count and tooltip for a payment's attachments won't find them. I switch both branches to FileAttachmentEntryType.Payment. This goes together with the shared helper in mdlGProc that counts linked files by entry type and record ID, so the type written on relinking has to be the one the pages later count by. I considered changing only the branch that uses {}UnSavedPaymentAttachments{}, but the old-record branch has the same flaw, so both get fixed.

The pay-method mapping needs care. The retainer branches currently compare against DORVEDOR_PayMethod.Retainer, and I am moving them to BQWS_PayMethod.UseRetainer. However, the first If in the account selection already routes UseRetainer to the project's income account. A later ElseIf on the same value will never run, and the liability-account lookup goes dead with it. Before I settle that comparison, I have to check which member of BQWS_PayMethod is the one for receiving a retainer. The same check applies to the validation block that compares PayAmtApplied with the available retainer.

I am also removing the field and control declarations from the All Variables region: obj_PM, Obj_DL_Payment, the shared fdt_PayDetails and the WithEvents controls. The page still uses Obj_DL_Payment and the controls, so they probably need to be declared in another part of this partial class, such as the designer file. I need to confirm that before the build, or nothing will compile. fdt_PayDetails is Shared, so one table serves every request; wherever it ends up, that behaviour deserves a look.

For tests, I want a payment saved with an attachment to leave its LinkedFiles row under the payment entry type with the new record ID, for both the unsaved-placeholder case and the old-record case, and the helper's count for that payment should include the attachment. The dropdown should reach the right branch for each of the four views, Reference mode especially, now that it uses ReferenceNum. I also need a test showing which account a retainer payment posts to, so the mapping question above gets settled by a check and not by guesswork.